Our Blazor client services fetch JSON with the same hand-written block in dozens of methods: send the GET, return a fallback on 204 No Content, throw on other failures, otherwise read the body as JSON. Each copy is slightly different in layout and easy to get wrong when a new endpoint is added, for example by forgetting the 204 check and failing on an empty body. I want this fetch-or-fallback behaviour defined once and reused by the student, parent, transaction and leave-request clients. What callers get back must stay exactly the same, including which errors still throw.

Today every read method in these clients opens the response with GetAsync inside a using, checks for HttpStatusCode.NoContent and returns a fallback, calls EnsureSuccessStatusCode, and then ReadFromJsonAsync on the content, all with ConfigureAwait(false). The only thing that changes between copies is the URL, the target type and the fallback. That fallback varies: a fresh DtoForStudentMain, null, a new empty List, Enumerable.Empty, or null! in the parent client. Around each block sits a try/catch on HttpRequestException, and in the transaction and leave-request clients the catch is filtered on the exception's StatusCode being NotFound or NoContent.

The need is plain duplication. The block is seven or more lines repeated per endpoint across several service files. It is the sort of code where one copy drifts, for example losing the 204 branch or the using. I plan to add a generic HttpClient extension, GetFromJsonOrAsync<T>(uri, fallback), in a new CYRODEX.Client.Helpers namespace. It does exactly those four steps and returns the fallback on 204. Each call site shrinks to one line, and each file gains a using for the helpers namespace.

The obvious alternative the code suggests is the framework's GetFromJsonAsync. I am not using it because it does not special-case 204 and would try to deserialize an empty body, which is the reason these blocks exist in the first place. A Func<T> factory for the fallback would avoid allocating an empty list on successful calls. But every current fallback is a cheap new instance, null or Enumerable.Empty, so passing the value directly keeps the call sites readable. T has to accept null as the fallback, since several callers pass null or null!.

Behaviour has to be preserved exactly. The helper must pass the URI string through untouched to GetAsync. Some paths begin with "/" and some do not, and the leave-request comment points out that these resolve differently against BaseAddress. It must dispose the response as the using did, and keep ConfigureAwait(false). It must still call EnsureSuccessStatusCode, so that a 404 or 500 surfaces as an HttpRequestException carrying StatusCode and the existing catch filters still match. A 200 whose body is JSON null should still yield null rather than the fallback, because that is what ReadFromJsonAsync did. The catch blocks and their comments stay where they are. The comment saying 204 is answered without reading the empty body is still accurate, since the helper now does that before any read.

Beyond the student-info file, the same replacement applies to the transaction methods (dues list, not-admitted students, student transactions), the parent profile and list methods, and the leave-request client. Each needs the helpers using added. Other service files probably carry the same block too and are worth a search. Methods where callers rely on null versus an empty instance keep their exact fallback value, so no caller needs to change.

A test should run the helper against a stub handler. A 204 must return the very fallback object passed in. A 200 with a JSON body must return the deserialized value. A 404 must throw HttpRequestException whose StatusCode is NotFound. The requested URI must reach the handler unchanged for both rooted and relative paths. It is also worth confirming that one migrated client method still returns an empty list on 204.